In syncroapd, the method that pushes the per-area delay values into the application, the local variable names make the code hard to follow. One name says nothing about holding the previous modifappli value that is put back at the end. Another, with its string twin, is unclear even though it holds the algorithm number appended to "MultCtrlDelGrowAlg". Anyone working on the delay mapping (low, mid, high, T1/T2 or the global delay) has to decode these names first. The method should read clearly and behave exactly as it does now.

syncroapd first stores the current modifappli in a local named aa and forces modifappli to 1. It then loops over the biquads, calls CrossEq(3), and sends five delays through ChAppli. Each key is "MultCtrlDelGrowAlg" plus an algorithm number. For the low, mid and high crossover delays the number is 3, 2 or 1 plus voie * 3. For T1 and T2 it is 7 or 8 plus voie * 2. Each value is the matching numericUpDown value plus one. When type_appli != 5, the T1 slot is overridden: the key becomes "7" and the value comes from numericUpDownDelaiGlobal. At the end modifappli gets back the value held in aa. The integer that builds the key is bdspiy and its string form is sdspiy. Neither name says what it holds, which is the whole problem.

I'll rename aa to modif_appli_backup, because its only job is to save modifappli and restore it on the way out. I'll rename bdspiy and sdspiy to numalg and snumalg, since they are the number after "Alg" in the key. The int and string pair stays as two variables under the same pattern. Folding the conversion into each ChAppli call would also work, but then the type_appli override would have to be restructured, because it assigns the string directly. That is more than a rename, so I leave it alone.

The renames have to stay local. The override line writes the string variable, so it must become snumalg, and the final restore must use the new backup name. All of these are locals in this one method, so nothing outside it needs to change. modifappli, type_appli, voie and the control names keep their names.

Behaviour must not move. The tests I would want check that, for each voie and for type_appli both equal to 5 and not equal to 5, the same key/value pairs go to ChAppli in the same order. They should also check that modifappli ends up with its value from before the call, and that the global delay still lands on key 7 outside the Sous_Bess case.